When "/add" is the last thing on the command line with nothing after it, manual device adding should quietly ignore it instead of failing. A product index after the device name that is not a number should also fall back to 1, not 0.

In the loop over parameters, a parameter starting with "/add" is handled. When it is exactly "/add", the cleaner form is probably taken from the next parameter. If "/add" is the last entry, that lookup has nothing to read, and it probably runs past the end of the array. The fix is to return as soon as a bare "/add" is found at i + 1 == parameters.Length. Since it is the last parameter, returning from the method skips nothing else.

The second problem is in the add chain. When addChain has a second element, Int32.TryParse writes into minProductIndex, and on failure it sets that value to 0. That 0 then goes to AddDeviceManually. I want a bad index to mean 1, so I set minProductIndex to 1 when parsing fails. When there is no second element, the value is left as it was, and I still need to check what its starting value is. Tests should cover a trailing "/add" being ignored without an exception and a non-numeric index giving 1. They should also check that well-formed chains still place each unit under its port.